The two suite-finished handlers in the XCUITest message dispatch switch use throwaway local names like ts, time2, ts2, time3, runCount2 and testDuration2. They are hard to read and make it easy to mix up which argument index feeds which event field when comparing the newer message (with a skip count) against the older one (without). I want these locals given descriptive names that say what each one holds and which message form it belongs to. Behaviour must stay exactly the same: both forms should still raise the same TestSuiteFinished event with identical values.

Today the switch has two cases for suite completion. The newer selector, _XCT_testSuite:didFinishAt:runCount:skipCount:failureCount:unexpectedFailureCount:testDuration:totalDuration:, reads the suite name and finish time into ts and time2, then reads runCount, skipCount, failureCount and the rest. The older selector, _XCT_testSuite:didFinishAt:runCount:withFailures:unexpected:testDuration:totalDuration:, reads its arguments into ts2, time3, runCount2, failureCount2, unexpectedFailureCount2, testDuration2 and totalDuration2. It then raises OnTestSuiteFinished with SkipCount fixed at 0. The numeric suffixes are there only because all the cases of a C# switch share one scope, so the names could not repeat. They say nothing about meaning, and time2 next to time3 looks like a counting sequence rather than two different messages.

I can't simply reuse the same names in both cases because of that shared scope. The options are to wrap each case body in braces, or to pick distinct names that carry meaning. Braces would be a bigger structural change to a long switch and would break from how the surrounding cases are written. So I'll keep the flat layout. In the newer case I'll use finishedSuite and finishTime. In the older case I'll prefix every local with "older": olderFinishedSuite, olderFinishTime, olderRunCount, olderFailureCount, olderUnexpectedFailureCount, olderTestDuration and olderTotalDuration. That prefix also signals at a glance which selector a value came from. The remaining locals in the newer case, such as runCount and skipCount, already read well, so I'll leave them alone.

This is purely a rename. The argument indices, the casts, the "yyyy-MM-dd HH:mm:ss zzz" ParseExact format with the invariant culture, the TimeSpan.FromSeconds conversions and the e.Handled = true assignment all stay as they are. One thing to check: the new names must not clash with locals declared in other cases of the same switch. finishTime and finishedSuite are generic enough that a case elsewhere in the file might already use them. I should search the method before settling, because the compiler will reject a duplicate declaration. Nothing outside this method should be affected, since these are locals.

For tests, I want to pin down that both selectors still map arguments to the right fields. A test should feed each message with distinct values at every index and assert that TestSuite, Time, RunCount, FailureCount, UnexpectedFailureCount, TestDuration and TotalDuration come out as expected. For the older form, SkipCount should be 0. For the newer form, it should be the value at index 3. That catches any accidental index or name swap made while renaming.